The "create sales delivery" button handler misbehaves in two ways. A click that arrives while a run is still busy does nothing, yet it still clears the busy guard, so a further click can start a second run alongside the first. Each delivery note object is also replaced with a new one without the old one being released, so long runs hold on to many objects. Both need fixing so runs stay one at a time and resources are freed.

Today the whole body of m_createSalesDeliveryButton_Click sits inside a try, with a finally that sets m_creatingDeliveries back to false, and the busy check is inside that try. When a second click comes in during a run, the check sees the flag set and skips the work. The finally still runs, though, and clears the flag that belongs to the first run. The next click then passes the check while the first run is still going. I am moving the try inside the if, so that only the invocation that set the flag is the one that clears it. The exception guarantee stays the same for that run. Keeping the outer try and setting a local "owns the flag" variable would also work, but nesting is simpler and matches the comment's intent.

Inside the loop, lSalesDeliveryNoteToCreate is reassigned from lSalesDeliveryNoteProvider.GetNewBO() without the previous object being disposed. I am disposing it just before the reassignment, with a null check, whether or not it was added through AddBO. Whether the last instance is disposed after the loop still needs a look. A test should check that a click during a busy run leaves the flag set, and that each note object is disposed before the next one is created.